The game doesn't build against the newer XNA framework the project is moving to. This menu file still imports the removed Storage namespace. It also declares cLogicaPNG inside a namespace, while the other partial pieces of that class live in the global namespace. We want the file to compile and join the rest of the class.

Right now this file opens with a using for Microsoft.Xna.Framework.Storage, which the target framework doesn't provide in that form. It also wraps cLogicaPNG in namespace PribeVoHorrorTrilogy. Another partial of cLogicaPNG is declared at global scope, so the two halves end up as two different classes and the partial never merges. The file also defines the nested enum cAccionMenuPrincipal here.

I'll drop the Storage using, remove the namespace block and its closing brace, and move the enum out of this file. Probably it belongs in the shared partial or next to where the menu state field is declared, so it still needs a look that it's defined exactly once and every reference to cAccionMenuPrincipal still resolves. Any other files still using PribeVoHorrorTrilogy need the same treatment. The real test is that the project compiles and UpdateMenuPrincipal still steps through the same menu states.